The photo-capture code in the dentist view models leaves streams open: it opens the photo's stream and the rotated copy used for encoding and never disposes either. Each capture or upload should release the streams it opens, so repeated use does not pile up handles or memory.

Right now, when `foto` is not null, the code calls `foto.GetStream()` and keeps the result in `stream`. The comment says only the rotated stream builds the image bytes. It then calls `foto.GetStreamWithImageRotatedForExternalStorage()` inline inside `CopyTo`, so that stream is never held by a variable and can never be disposed. Only the `MemoryStream` is wrapped in a using. Both media streams leak on every capture, which matters on a phone where the user may take many photos.

I am keeping the structure as it is and giving the rotated stream its own using, stacked with the `MemoryStream` block. The bytes are read into `resultadoBytes` before either stream closes. I am turning `stream` into a `using var` rather than dropping it. I have not confirmed that nothing further down in this method reads it, and `using var` keeps it open until the enclosing `if` block ends, so it works either way. Still, that needs a look.

The same leak probably appears wherever `GetStream()` is used, so the sibling view models get the same treatment. In the PDF branches, `streamPdf` can stay null when the picked name does not end in "pdf". There the branch should test `streamPdf` itself, not the picker result, and dispose it.

A test should capture a photo and check that the encoded bytes match the rotated stream's content. It should also check that both the original and the rotated streams are disposed after the method returns.